Test helpers are duplicated across several test classes. One class defines its own lookup of a named UI component, and another defines its own capture of printed output. Seeding a remote config means writing the file by hand or using a class-local helper. Tests should share these through the common GameTest base so each scenario stays short and consistent.

In this test class, a private static Named<T> finds a component by name through FindObjectsOfType and Single. The remote-config test starts the game once, writes remote_config.json into dataDir itself, and then calls Start(freshData: false) so that the same directory is used again. The same lookup is written inline in the coin test. A level-generator test has a StartWithRemoteConfig helper, and a scene test has its own Printing. I am moving Named and Printing into GameTest and giving Start a remoteConfig parameter that writes the file after the directory has been chosen. This lets the local copies go, and this file calls Start(freshData: false, remoteConfig: ...) directly.

The file has to be written after the fresh-data branch. Otherwise a fresh start would write it into a directory that is then dropped. I am also removing the dataDir == null fallback, so freshData: false now always relies on an earlier Start. That holds here, because the test starts once first. The test should still show ContinueCountDownTime as 9 and a CountDown text of "9" after losing.